When a single door's document is opened (the view keyed by that door's own ID), the door list shows the wrong thing. It treats the door's ID as a controller ID and lists that controller's doors, which is usually wrong or empty. A door's own document should list just that door. The controller's "ID_Doors" document and the all-doors view should keep working as they do now.

Right now GetEntities has two cases. When MasterId is 0 it returns AccessDoorService.GetAll(). Otherwise it assumes MasterId is a controller and returns AccessDoorService.GetByControllerId(MasterId). The trouble is that MasterId alone does not say which kind of document is open. For a door's document it holds the door's ID, and for the controller's document, whose run parameters are "ID_Doors", it holds the controller's ID. So a door's document ends up querying by controller ID with a door ID. What does tell the two apart is the run parameter itself. When ViewRunParameters is exactly MasterId.ToString(), the presenter is keyed by a bare ID, which means it is a door's document.

In that case I'll look up the door with GetById(MasterId) and wrap it in a one-element sequence. I'll filter out null so that a deleted or missing door gives an empty list rather than a null row, and that filter needs System.Linq. The MasterId == 0 check stays first, so the all-doors view is unchanged, and every other keyed form still falls through to GetByControllerId. I'll also update the class summary to mention the single-door case.

Tests should cover three things. A door-ID key yields only that door. A missing door yields an empty list. The "ID_Doors" key still yields the controller's doors.